In AdviceMessageBox, references to the nested AdviceInfo type are fully qualified as AdviceMessageBox.AdviceInfo even inside the class itself. This adds noise and makes the code harder to read. The nested type should be referred to by its short name, with behaviour left unchanged.

Inside AdviceMessageBox, the AdviceInfos field is declared as a List of AdviceMessageBox.AdviceInfo, and InitAdvice reads its local adviceInfo through the same qualified name. Within the enclosing class, C# already resolves the simple name AdviceInfo to the nested type, so the prefix is redundant. I am dropping it from the field's type, from its initializer, and from the local in InitAdvice. The result compiles to the same thing, and the Next/Prev button visibility logic (Next hidden when index equals AdviceInfos.Count - 1, Prev hidden when index is 0) stays exactly as it is.

The one risk is another AdviceInfo type in scope through a using directive or in the same namespace. The nested type would still shadow it inside the class, but I will check that no other type with that name is in play. Code outside the class that names AdviceMessageBox.AdviceInfo keeps compiling, because the type itself does not move. Serialized data for the public AdviceInfos field also should not change, since the field's name and element type are unchanged. No new test is needed beyond confirming the project still builds.